Signing out leaves the auth token in secure storage and clears only the in-memory copy. After logout, the stored token survives and can be reloaded later, so the user is effectively still signed in. Logout should also remove the persisted token.

In the logout path, CurrentAccount is nulled and the Token property is set to null directly. A comment there says the secure-storage entry stays in place. SetTokenAsync already does the right thing for null: it assigns Token and calls SecureStorage.Remove(TOKEN_KEY) when the value is empty. So the fix is to call it from logout, awaiting it, since the surrounding method already uses await. I also want SetTokenAsync to become async. Right now, failures from SecureStorage.SetAsync escape as a faulted task that the try/catch never sees. With await, those failures are logged like the other errors instead of surfacing at the caller.

Edge cases: Remove can throw, and it is caught and logged, so logout still continues. The mock-config card handling that follows is left as it is. Other callers of SetTokenAsync probably need a look to confirm they await it. A test should check that after logout the TOKEN_KEY entry is gone and Token is null, and that a failing SetAsync is logged rather than thrown.